The Create Contours menu item appears in both data tree controls (ucDataTree and UcNewDataTree), and each one carries its own full copy of the contour-interval prompt logic. That logic suggests a round default interval, validates the entry and computes the start level and level count. Because it is written twice, any fix or tweak has to be made in two places, and the copies can drift apart. The wanted outcome is one shared implementation of that prompt-and-build flow, with both menus behaving the same as today.

Right now each CreateContoursMenuItem9_Click handler does the whole job itself. It gets the raster through _DestMapControl.GetAccessToRaster, reads MinValue and MaxValue, and exits if MaxV is not greater than MinV. It then builds a default interval by rounding a tenth of the range to the nearest unit of the power of ten at or below that tenth. It shows a DialogInputBox with the range in the caption and parses the reply with the invariant culture, rejecting anything that does not parse or is not positive. The start level is the ceiling of MinV/Interval times Interval, and the level count is floor((MaxV-StartLevel)/Interval)+1. Finally it calls CreateContourLines. Everything it touches is already public on MapDisplayControl, so the natural home is a public method there that takes the raster name. Each handler then shrinks to a single call passing mActiveLayer.

I'll move the code unchanged apart from dropping the _DestMapControl qualifier and taking the raster name from the InputRaster parameter instead of mActiveLayer. The guard on an empty or flat raster, the non-positive or unparseable interval check, the invariant-culture parsing and the CSng conversions all carry over. A test should pin the default interval for a known range and the StartLevel and Levels values for a chosen interval, including a MinV that is already an exact multiple. The WinMobileYieldLogReader cleanup, which hoists the shared reads out of both branches, is a separate tidy-up riding alongside.